When TinySoundDao is asked for a second sound before the first has finished, the earlier request keeps going. Its download and coroutine can report a stale result or leave a partial file in the cache. A newer request should replace the older one so that only the latest sound is reported. Loading the cached file also needs to finish before its error or audio is read.

Right now Clear only resets _IsReady and _Path. The previous coroutine keeps polling, and the previous WebClient keeps downloading. Its OnDownload callback, which runs on the WebClient's thread, sets _IsReady for whatever request is current, and on error it deletes _Path, which may already point at the new file. So Clear should stop all coroutines. It should also cancel and dispose the old WebClient, delete the half-written file if the download hadn't completed, and drop the reference. In OnDownload I check that the sender is still _WebClient, so a late callback from a replaced client is ignored. I'm comparing against the sender instead of adding a generation counter because the field already identifies the live client. Separately, the coroutine does `yield return 0` after creating the WWW, so it reads _Www.error one frame later whether or not the load is done. Yielding the WWW itself waits for completion.

A test should call Execute twice quickly on one dao and assert that exactly one response arrives, for the second sound.